On the 平台讲堂 tab, a tree refresh made while the network is down should not leave a tree cache file behind. Such a file would then be read on the next refresh in place of asking the server, so once the connection returns the user would keep seeing a stale or empty lesson tree. The wanted behaviour is that a failed refresh writes no cache, and the next refresh reaches the server and shows the real tree. The platform lecture hall test should pin this down.

Today PlatformLectureHallTreesDownloadAndOpen selects the undated 手工课 lessons and clicks refresh. It then checks that the root 折纸 appears and that the file TreeCache/COS1001-平台讲堂-平台美术讲堂-课-日期不挂钩-手工课.tree exists. Nothing covers a refresh that fails. The refresh handler probably writes the cache whether or not the server call worked, which would leave a file that a later refresh trusts. I still need to look at the refresh path in the form and make the save depend on a successful fetch.

For the test, I keep the cache path in a local and delete the file after the first check. That way a later "file absent" result really means nothing was written, and not just that a file was left over from before. To take the network down without touching the fake server the rest of the test depends on, I point WebRequest.DefaultWebProxy at an unreachable local proxy for one refresh. I restore the original proxy in a finally block, so a throw from the click cannot break the later steps. Stopping the server instead would be more intrusive, and the proxy swap is a single global I can put back right away. After the failed refresh I assert that the cache file does not exist. I then refresh again with the network restored and assert that the roots are once more 折纸, which shows the next refresh reaches the server rather than a leftover.

One edge case: the failed refresh may show a message box or an error through the form. The Ui.Run helper has to cope with that as it does for the other error paths. I also update the summary to mention that a failed refresh saves no cache. The download and open steps that follow stay as they are.